The Helios USB DAC needs its own bridge subprocess that the studio can start and talk to over the same pipe protocol the Lumax bridge uses. That means the same commands: ping, scan, update frame, stop device and shutdown. Today the Helios device manager can't be plugged into the shared bridge server. Without that, Helios lasers can't be scanned, driven or reliably stopped from the studio.

HeliosDeviceManager already does the real work. ScanDevices lists DACs through the native API, and SetOutputActive, UpdateFrame, StopDevice and StopAll drive the hardware. But every one of these operations is internal, and the class only implements IDisposable. The new Program wants to hand the manager to a BridgeServer together with a pipe name, logger and labels. The server should depend on an IBridgeDeviceManager abstraction rather than on any one vendor's class. So I'll make the manager implement that interface and turn the operations the server calls into public members.

Scanning in this SDK is synchronous, and the interface expects ScanAsync with a cancellation token. I'll add a thin ScanAsync that wraps ScanDevices in Task.FromResult. It ignores the token, because the native OpenDevices call can't be interrupted anyway. I'm keeping ScanDevices and IsSdkAvailable internal because other callers probably use them directly. The existing dispose checks and locking stay untouched.

The end-to-end tests should pin down the protocol-visible behaviour. A ping answers "CALDEVIK.HeliosBridge ready". A scan lists a single "helios:0" "Helios USB" device, assuming the recording environment variable supplies a fake DAC. A frame reaches the device as 12-bit positions and 8-bit colour. StopDevice leaves "stop" as the last recorded call, and shutdown exits the process. An update for an address the scan never listed must fail with that address in the message, and the bridge must keep answering afterwards. I still need to check that the interface signatures match exactly.